Choosing management mode 1 does not hold: when the clock box is ticked in that mode, the mode drops back to 0 by itself. Mode 1 with the clock ticked should stay as chosen, so users can keep that setting and the values computed from it.

Today checkBoxHorloge_CheckedChanged has only two outcomes. If comboBoxModeGestion is at index 0 and the clock is ticked, it moves to 1. In every other case it forces index 0. The comment says that changing the index fires comboBoxModeGestion_SelectedIndexChanged, which sets both checkboxes again. So when mode 1 is selected and the clock ends up ticked, probably through that handler, this method sees index 1 with the box checked and falls into the catch-all branch. That sends the mode back to 0, and the user can never keep mode 1. I want to leave the index alone in that one case and keep forcing 0 everywhere else. That includes index 1 with the clock unticked, and any other index.

I would rather narrow the else branch than rework comboBoxModeGestion_SelectedIndexChanged. That handler drives both checkboxes for every mode, and I don't want to change what it does for the other indices. calculModeMenuiseries still runs after the check. A test should open the window, pick mode 1, and check that the index stays at 1 with the clock ticked, and probably that the stored parameters such as Choix_PM_GPM and Type_Horl match. It should also check that mode 0 with a tick moves to 1, and that unticking returns to 0.